In the upload column editor, clicking the reference-edit button when no selection is active currently fails instead of doing nothing. Also, after grid selections are cleared, the user's current row always jumps to the second record. The button should be harmless without a selection, and the current row should stay where the user left it.

Right now cmdRefEdit_Click reads UploadRuntimeModel.ActiveSelection.Value and Label and then writes the result back to Value. Nothing checks whether ActiveSelection is set, so clicking the button with no active selection probably throws a null reference. The fix is a plain early return when ActiveSelection is null. Disabling the button through binding would also work, but that touches the XAML and other code that I would still need to check. The guard is local and sure.

The second spot clears xdgUploadColumns.SelectedItems cells and records. Then, whenever Records.Count is greater than 1, it sets ActiveRecord to Records[1]. That overrides whatever record the user was on. I only want that default when ActiveRecord is null. A test should check three things: clicking with a null ActiveSelection does not throw and changes nothing, an existing ActiveRecord survives the clear, and a null ActiveRecord with more than one record still falls back to Records[1].